When the profile view is reopened or shows a different player, the game-mode rankings pile up: the previous profile's entries stay in the list and new ones are added beside them. Also, saving a bio left at the "no bio" placeholder stores the placeholder text as the player's bio. Each profile should show only its own rankings, and an untouched placeholder should save as an empty bio.

Today the rankings block reads playerProfile.GetProperties("rankings"). When properties is non-null it adds an item to gameModesContent for each ranking, but it never clears what is already there. A second load therefore stacks entries on top of the first, and a profile with no rankings keeps showing the previous player's list. The fix is to destroy every child Transform of gameModesContent before filling it. Clearing unconditionally, before the null check, means a profile without rankings ends up with an empty list. Destroy is deferred to the end of the frame, so a test should step a frame before it counts children. It should reopen the view and check that childCount matches a single load, not double.

For the bio, the save path copies bioInputField.text into bioText and into player.Bio unchanged. If the field still holds NO_BIO_TEXT, that placeholder gets persisted. I'll keep showing the raw text in bioText and store string.Empty in player.Bio when the text equals NO_BIO_TEXT.